In infinite battle, finishing a fight does not lead anywhere playable. A win never brings in the next enemy pair under the warm-up screen. A loss never gives the end dialog that shows the run's wins and pays out the coins. Going to the main menu from a result screen does not reopen the game's own main menu either. The run should chain fight after fight until a loss. It should then pay the player and return them to the main menu.

The boot code registers the main menu and the rating dialog as resources, but nothing answers the loads the game now does. The battle GUI's game-end path is meant to instantiate "SubMenus/MiniWarmUpMenu" after a win and "SubMenus/InfiniteEndDialog" after a loss. Returning to the main menu goes through the engine's "UFE/MainMenuScreen". None of these are registered, so each load would fail. The tests built the warm-up by hand, which hid the gap. I'll register all three. The main-menu screen is a plain object carrying a screen that hands off to the game's main menu.

For the two dialogs I'll build them the way MainMenu is built: create the object, add its listener, and wire the fields the scripts read through Child. On the warm-up that means PlayerPosition, PartnerPosition and a ResumeButton with a Button. On the end dialog it means victories and coins, each with a Text, because InfiniteEndDialog calls GetComponent<Text>() on them. Instances will be named with the "(Clone)" suffix, so the tests have to search for "MiniWarmUpMenu(Clone)". Tests should pin several things. A win should produce a warm-up whose Player and Partner match the next InfinitePairs row. A loss should pay twenty coins per win. GoToMainMenu should leave a different MainMenuListener.Share from the one the test booted with.